The mouse handlers on the main form are hard to read and named inconsistently. The wheel handler is called FrmMain_MouseWheel, while every other handler on the form uses the Form1_ prefix. The wheel and move handlers copy the event coordinates into a throwaway Point and then into locals with meaningless names like num, num2 and num3. I want these handlers cleaned up so their naming matches the rest of the form and their intent is obvious. Zoom, pan, rotate and move behaviour must stay exactly the same, and the UI tests must keep passing.

Today FrmMain_MouseWheel builds a Point from e.X and e.Y and copies its coordinates into num and num2. It then moves both by num3 (16): it adds for a positive Delta and subtracts otherwise. Finally it calls cadView.Zoom with the point as the start and the shifted pair as the end. Form1_MouseMove also builds a Point, passes it to cadView.MoveTo on every move, and then either rotates on a middle-button drag or pans on a left-button drag. A pan sends X as current minus last and Y as last minus current, then stores the position in MouseLastX and MouseLastY. Neither Point does anything that e.X and e.Y cannot do directly.

My plan is to use e.X and e.Y in place and rename the wheel locals to endX, endY and step, which match the doc comment's "fixed 16-pixel diagonal drag". I am keeping the explicit if/else rather than folding the step into a signed multiplier. The comment states that zero or negative Delta drags up-left, and the else branch says that plainly. A sign computation would make the zero case easy to get wrong. I am leaving the arguments to Zoom, Pan, Rotation and MoveTo unchanged, including the order of the Y subtraction in Pan and the point at which MouseLastX and MouseLastY are updated.

Renaming the handler to Form1_MouseWheel makes it match Form1_MouseMove, Form1_MouseDown and the other handlers. The wiring in the designer-style initialisation has to move to the new name at the same time as base.MouseWheel. The tests call handlers by name through reflection, using Mouse("FrmMain_MouseWheel", ...), so every one of those calls has to be renamed too. If any are missed, the tests will fail at lookup rather than at compile time. I should also search the project for any other place that refers to the old name as a string.

The existing tests already fix the behaviour I must preserve. A wheel event at (100,100) with a delta of 120 must give a zoom of 1 + sqrt(512)/100. A delta of -120 from the same point must return the zoom to 1.0. A middle-button drag from (50,50) to (60,45) must give a rotation of (10,-5). Those should pass unchanged once the names are updated.